The query constructors in the business event template queries build their filter expressions with a redundant explicit cast to the expression type and a redundant cast of the id to a nullable int. The filters should read plainly, so they are easier to review and keep consistent, with no change in which templates match.

In this constructor, `_expression` gets a lambda wrapped in an explicit `(Expression<Func<PurchaseQuoteTemplate, bool>>)` cast. Inside it, `l.JobId` is compared with `(int?)id`. The lambda keeps only financial quote lines through `OfType` and returns true if `Any` of them has the job. Because the field's type is already that expression type, the compiler converts the bare lambda on assignment, so the outer cast is noise. C# also lifts `==` between an `int?` and an `int`, so writing `l.JobId == id` has the same meaning: a null `JobId` never matches.

I strip both casts and leave the rest alone, including `OfType` and the explicit `Any<>` type argument. The same cleanup applies to the sibling queries that filter on JobId, ItemId, AccountId and TaxCodeId. The field type in each of those still needs a check, so that the bare lambda converts there too. Tests should pin down the same matches as before. A line with the id matches. A line with a null id does not. A template with no lines of the filtered kind, or none at all, is left out.